The property query methods in the controller are cluttered with identity projections such as `.Select(prop => prop)`. They add noise without changing any result. I want them dropped so the queries read cleanly, with every method returning exactly the same properties it returns today.

The `GetAllListaPropiedades` and `GetAllListaPropiedadesDestacadas` methods, and the filtered search at the end of the controller, all build a predicate and then end the query with `.Select(props => props)` before `ToList()`. The unfiltered branches return `context.Propiedades.Select(prop => prop)` or the `EsDestacado == true` query with the same identity projection. These projections are no-ops. Removing them leaves the filters, the `ToList()` calls, and the deferred return of the unfiltered branches exactly as they are. I'm choosing to remove them rather than replace them with `AsQueryable()` or another wrapper, because the declared return types apparently already accept the DbSet and the `Where` result directly.

The same cleanup applies in related places: the identity `Select` in the test helper, `db.EstadosAviso.Select(a => a)`, and the callers that pass `new int[] { 1 }`, which now pass `(int)eEstadosAviso.ACTIVO`. I still need to check that the method signatures accept that argument form. A test should confirm that both the filtered and unfiltered calls return the same set of properties as before.